The shared EnvironmentType enum has two names for the production environment, PRODUCTION and Production, with the same value. We want a single production name so the enum is unambiguous. Order processing must still read an order's "production" environment exactly as it does today.

The order-processing step starts envType at the production member, then compares the order's env string to each member's ToString() in lower case. Because PRODUCTION is an alias with the same value as Production, C# may return either name from ToString(). Lower-casing happens to hide that, since both become "production". Once the alias leaves the enum, this code no longer compiles. So it has to use Production for the default, for the comparison and for the assignment. The lower-cased comparison text stays "production", so orders are matched as before. The stored integer value does not change either. I am not keeping the alias, because two names for one value make ToString() unclear and go against the cleanup of member names across the shared enums.

The nearby comment still says PRODUCTION, so its wording probably needs updating. Any other use of EnvironmentType.PRODUCTION in the project needs a look too. A test should check three things: "production" maps to Production, "sandbox" maps to SANDBOX, and an unmatched lower-case value falls back to the production default.